The level-complete test checks only that pressing Continue eventually shows the "Level 3" screen. It never checks that the transition plays a fade-out first. The test should prove the screen really fades when the player continues, so that a regression which drops or skips the fade gets caught.

Today the test drives Continue through the harness with "click Continue", then "wait 1", then "screen", and asserts that LevelText reads "Level 3". That confirms where the player ends up, but it says nothing about how they got there. An instant cut would pass just as well as a proper fade. To see the fade I have to stop partway through the transition. The harness command runs the click and the wait together, so I'll invoke the Continue button's onClick directly, step Engine.Frame nine times, and then read the alpha of the Fade object's Image.

I assert that the alpha is greater than zero, not an exact value. The curve and duration probably live in the fade script and may change, and a strict inequality is enough to pin down "the fade has started." Nine frames is an arbitrary point that should fall inside the transition; it still needs checking against the fade length. Afterwards I keep "wait 1" and "screen" so the existing Level 3 assertion and the later level-list checks stay the same.